The forms still import and call the old SOLTENOR shared library for SQL commands, command execution and message boxes. That library's namespace is now BCCAS, so these references need to point at BCCAS instead. Otherwise the forms won't build against the current library. Behaviour must stay exactly as it is: the same stored procedures, parameters and user messages.

In this form, the confirmation check builds a call to dbo.SPR_CONFIRM_PRIM_VBK_SPLIT through SOLTENOR.Current.Sql.NewSqlCommand. It runs the call with SOLTENOR.Security.Sql.ExecuteCommand. If the status isn't Complete, it reports through SOLTENOR.Message.Error. The file also imports SOLTENOR, SOLTENOR.Data and SOLTENOR.Security. The shared library now lives under the BCCAS namespace, so every one of these references has to move over. The names after the root stay the same: Current.Sql, Security.Sql, Message, ExecuteInfo, ExecuteCommandStatus. So this is a rename of the root and nothing else.

I could drop the fully qualified prefixes and rely on the Imports. But the code already qualifies these calls on purpose, probably so the short name Message or Sql doesn't get confused with other types. I'll keep the qualified form and just replace the root. The same rename is needed in the other forms that use the library, such as FrmDOGOVOR_Contract, Frm664_PeriodTunerD and FrmZADOLD. Each of those may import only some of the namespaces, and some use helpers like Convert.Date.FromString, Current.User.IsAUDIT and Current.Bank.ID. I should search the whole project for any remaining SOLTENOR text, including string-built SQL. Since there is no logic change, the test is that the project compiles and that the PRIM_VBK check still calls the same procedure with the same parameters and shows the same error text when it fails.